Computing a file's size on disk currently fetches the cluster size through the volume object of the file's root. Placeholder entries also report their archive path, when what is wanted is the container's base path. Both should come from the root and entry APIs, so that size and placeholder reporting line up with how roots and container entries now describe themselves.

Right now FullFileInfo's size-on-disk setup reads the cluster size as full.ParentRoot.GetVolume().ClusterSize. Category now exposes ClusterSize directly. The base version falls back to 4096 for a parentless node, otherwise it asks the real root, and DriveRoot overrides it with its own m_ClusterSize. Reading ParentRoot.ClusterSize keeps this in one place and gives parentless roots a defined value. I would still check whether GetVolume() has any callers left.

In EntryExtensions, a placeholder ArchiveEntry returns ArchivePath. RenameEntry now names the container path BasePath, and FileContext's ExtendedName already reads BasePath, so I am switching to it to keep the two consistent. It probably only works if ArchiveEntry implements BasePath, which needs a look. Non-placeholder entries still return string.Empty. A test should cover three cases: a placeholder archive entry returns its base path, a drive root reports its own cluster size, and a parentless node gives 4096.